The resource manager's two-argument text lookup, currently reached as GetString(key, fallback), is moving to the name GetLocalizedText, and this salary-evaluation form still calls the old name everywhere it shows a message. That covers the lock warning, the wait-dialog caption, the save-failure notice, the done-with-elapsed-time notice and the error notice. The form needs to use the new lookup so it keeps building against the shared layer, with every message showing exactly the same text and fallback as today. Other HR and payroll forms need the same update.

This form has two action handlers. The first checks `salaryEvaBusiness.Is_lock`, opens a `WaitDialogForm`, hands `Condittion` and the import columns to the business object, builds the timesheet, and then shows either a long error text or a "Done: Executing Time" notice. The second checks the lock again, verifies the actual working days through `Pr_Actual_WorkingDays.Check_Set_Actual_Working_Day`, runs `Calc_TimeSheet` and `UpdateAllColumn(false)`, and reports the elapsed time. Each resource-backed string in both paths goes through `GARRERIAMain.ResourceManager.GetString(key, fallback)`. The keys are `Lock_Error`, `Processing_Data`, `SystemNotification` and `SaveDataFail`, each with a literal fallback.

The need comes from the shared resource manager. Its key-plus-fallback lookup is being exposed as `GetLocalizedText`, and the payroll and PIT forms are moving to that name together. I infer that the old `GetString` overload is going away or being reserved for something else, because the other forms are being switched the same way. Whether any compatibility shim remains still needs a look in the shared project. I don't want to depend on one either way. If I leave this form on the old name, it either stops compiling or ends up on a different overload with different behaviour.

The fix is a mechanical rename at each call site, keeping the same arguments in the same order. I considered adding a local helper or a static wrapper inside the form so the lookup lives in one place. The other forms call `GARRERIAMain.ResourceManager` directly at every message site, though, and consistency with them matters more than saving a few characters here. I'm also leaving the hard-coded Vietnamese "Vui lòng chờ..." caption and the English "Done: Executing Time - " and "System warning" fragments untouched. They aren't part of the lookup, and changing what users see is outside this task.

Behaviour has to stay identical. The keys and fallbacks must be passed exactly as they are now. That includes the duplicated `SystemNotification` key, which serves both as the success prefix and as the only text in the error path. The `Stopwatch` formatting with `@"\.ddddddd\ "` plus "seconds;" stays as it is. The check on `err.Length > 1000` keeps its current comparison and branch order. I won't reorder anything around the lock checks, because both handlers must return before the wait dialog is created when data is locked.

Beyond this file, every caller of the old two-argument lookup in the UI layer needs the same treatment. That includes the employee-salary recalculation form and the PIT form, where some fallbacks are just the key name or an empty string; those should pass through unchanged too. Another payroll form is also moving its registry read to `SystemVars.GetSystemVar`. That change is separate and not something this form calls. I should search the solution for remaining `ResourceManager.GetString(` calls with two string arguments so none are missed, and make sure calls to the framework `ResourceManager` with a culture argument aren't swept up by accident.

A test should pin down two things. First, a key missing from the resource set returns the supplied fallback unchanged, for example "Data is locked." for `Lock_Error`. Second, a key that is present returns the localized value rather than the fallback. At the form level, the main thing to verify is that the project builds with no calls to the old name left. A quick manual run of both handlers, with the period locked and unlocked, should confirm that the lock message, the wait caption and the elapsed-time notice read as before.